The help panel in the game scenes shows raw translation keys such as "KGuiTextSceneMenu.Title" rather than the translated text, because looking up a scene's help text only produces the key. Players should see the real localized help text, for example "Global Map" on the map scene.

Right now GetTranslation builds a key from objectId and token. When objectId is null or empty, the prefix is "KGuiTextScene" plus the active scene's name. It then returns that key string as it is. Every caller that expects text gets a key instead, so the help panel fills its labels with strings like "KGuiTextSceneMenu.Title". The fix is to pass the composed key to TranslationHelper.GetText and return what it gives back. That keeps the key-building and the scene-based default in one place, so I don't have to resolve keys at each call site. I also update the summary so it says the method returns text, not a key.

I still need to check how GetText behaves when a key is missing. It probably falls back to the key, which would match today's output. The player harness changes with this. It registers the help panel's labels and icons, and wires the panel's HelpButton to show the window in place of the old menu Help entry. The test should open the help through the bookmark, the menu and HelpButton, and assert that "Global Map" appears. It should then close the help via the blocker, reopen it, and check that the text shows up again.